The missing-objects window and the inspector's colour picker window cannot be moved by dragging their title bars. They are fixed wherever they open and can cover content underneath. Users should be able to drag these windows by their titles, just like other editor windows.

Today the shared window builder creates the title as a plain text element, and MissingWindow's frame title is plain text too. Plain text is probably not a raycast target, so a press on the title never reaches any drag handler and the window stays where it spawned. The editor already has DraggableWindowBorder for dragging windows, so I'll reuse it instead of writing new drag logic. I'll attach it to each Title object and set raycastTarget on its TMP text, or pointer events won't land on it. Doing it in the builder covers every window made there, including the colour picker. MissingWindow builds its frame through a separate Frame helper, so I'll look up "Title" there and handle it the same way.

In this test, after the Focus click, I drag MissingObjects/Frame/Title to 740 300 and then click 948 300. That second point should only hit the Close button if the frame actually moved. So I assert the dump reports "ui selected" on MissingObjects/Frame/Close. The other test does the same with ColorPickerWindow, and it also checks that the window has gone afterwards.